The Square POS Sync configuration page does not open: the controller points at a view path that does not match the plugin's folder. The controller also no longer compiles against the current stock-sync mode enum. After the trial-extension action succeeds, admins see a raw resource key instead of a readable message. The configuration page should load, settings should save with a sensible fallback, and the message should be readable.

Configure returns a view under "~/Plugins/MelveVo.SquarePOSSync/Views/", but the plugin is deployed under a folder named Misc.SquarePOSSync. The view lookup therefore fails. The link controller has the same kind of wrong path for its List view and is being fixed alongside this one. When saving settings, an undefined StockSyncModeId falls back to StockSyncMode.Off. That member probably no longer exists now that the enum uses Disabled, so the fallback has to name Disabled. It should still mean "no stock sync", which keeps the safe default for bad input.

The ExtendTrial success branch passes SquarePOSSyncDefaults.ResourcePrefix + "ExtendTrial.Success" straight to SuccessNotification. The admin sees the key, not the text. I'll route it through the controller's resource lookup, probably the same GetResourceAsync helper the other notifications use. The key needs to exist in the locale installer, and "Plugins.MelveVo.SquarePOSSync.ExtendTrial.Success" is there. I still need to check that the helper's prefix produces that exact key. Tests should pin three things: Configure resolves the Misc.SquarePOSSync view, an out-of-range StockSyncModeId saves as Disabled, and the success notification contains the localized text.